Printing a label through the TSPL language breaks when a text field or barcode value contains a double quote. The quote ends the command's quoted string early, so the printer gets a malformed command and prints garbage or nothing. Quotes in printed text and barcode data should reach the label exactly as entered.

Right now the text-row loop passes `inline.Text` straight into `getTextElement`, and it does so twice when `inline.IsBold` is set, once at `x + offset` and again one dot to the right. The barcode-building method likewise puts its `data` parameter into the command unchanged. TSPL wraps these values in double quotes, so a literal `"` in the content closes the string and corrupts the rest of the command. TSPL's escape for a quote inside a string is `\["]`. I'll replace every quote with that sequence before building the element.

For text, I escape once into a local and use it for both the normal and the bold pass, so the two cannot drift apart. For barcodes, I escape `data` at the top of the method, before the switch on `type`, so every barcode type gets it. The underline path probably doesn't embed text, but that needs a check. A literal backslash in the content may also need escaping, which also needs a look. Tests should cover text containing quotes, with and without bold, and barcode data with quotes, and check that the quote comes out as `\["]`.